Splitting a PDF hands back the list of page files it created, but that same list is later cleared and refilled by the next split, and a page can appear twice. Callers should get a stable list naming each page exactly once.

Today `Run` fills the static `Ret.list` from a `FileSystemWatcher` and returns that very object. The next call clears it, and the watcher's `changed` handler can still append late events after the return. A page also raises both Created and Changed, so the same path can be added twice. The cleanup of the watcher, the temp directory and `orgPdf` only runs if the copy does not throw. The dialog form is also never disposed.

I'll have `Run` return a copy of the list, taken under the lock, instead of the static list itself. I'll make `changed` skip paths that are already in the list, and I'll put the cleanup in a finally block. I'll also dispose the form once its text has been used. The test should run a second split into another folder after the first one. It should then check that the first result, sorted, equals exactly the twelve expected pages. Compared with the old `Contains` check, that catches both duplicates and clearing.